Building a route between two islands on the global map crashes when the pathfinder returns fewer than two points, for example when both islands sit on the same graph node. Instead of throwing, such short paths should be returned as found, and normal routes should stay as they are.

Right now the method calls Find with the start and end island positions, then overwrites vectorPath[0] and vectorPath[1] with the start island and the last two entries with the end island. The comment admits this assumes at least two points. When the pathfinder gives back zero or one point, indexing [1] or [Count - 2] goes out of range, and the whole route request fails with an exception.

I want the smallest fix: do both overwrites only when vectorPath.Count is at least 2, and otherwise return the list untouched. I could pad a short path up to two points, but I can't tell what callers expect from a one-point route, so leaving it alone seems safer. With exactly two points, the start assignment and then the end assignment fill both slots, so the end island wins. That matches what happens today. A test should show that a zero- or one-point result comes back without an exception, and that a longer path still begins and ends on the island positions.